When a credential saves but its TOTP code fails to update, the page returns early and never refreshes its displayed state. Also, clearing or blanking the password field leaves the old password on the credential. Both paths should behave like a normal save or edit.

In the save handler, the TOTP-failure branch sets lblStatus to "Credential saved but failed to update TOTP Code", flips lblLoading and btnSave itself, shows the status, and returns. That skips UpdateUI, so the credential was written but the page still shows stale data. I'll drop the early return and the duplicated toggles. The branch then falls through to UpdateUI and the shared lblLoading/btnSave toggles, so the button and loading label are restored exactly once. I still need to check that UpdateUI does not reset lblStatus, or the failure message would vanish.

In tbxPassword_TextChanged, the guard only assigns Credential.Password when the new text is not null or whitespace. Emptying the box therefore keeps the previous password. The new condition lets empty and whitespace-only text through. In practice it holds for every value, null included, so the password always follows the field.

Tests should cover three things. First, that a TOTP failure still refreshes the UI and keeps the message visible. Second, that btnSave ends up visible. Third, that clearing the field empties Credential.Password.